The local variable that holds the preferences document fragment is called strXMLFragment. The "str" prefix suggests a string, but the value is an XmlDocumentFragment. That misleads anyone reading or changing the save logic. It needs a name that matches its type, with behaviour left exactly as it is.

The method builds a preferences XML string in strPrefNode. It creates a fragment from xmlDestinationListReader and sets the fragment's InnerXml to that string. It then finds the instantShareConfig node with a descendant XPath, appends the fragment there, and saves to strConfigFilePath. The fragment variable is named strXMLFragment, which reads like a second string beside strPrefNode. A reader could easily mix the two up, for example by concatenating onto the wrong one. I'm renaming it to docFrag, which says what the value is and fits the CreateDocumentFragment call.

This is a rename of a local variable only. The variable is used just in the InnerXml assignment and the AppendChild call, so nothing outside the method is affected. The known gap is left as it is and already described in the comment. When no instantShareConfig element exists, isConfig is null, AppendChild throws, and the caller's catch swallows it, so the file isn't saved. No new test is needed. Existing coverage of saving preferences should still pass unchanged.